Several private helpers in the heist script have unclear or sloppy names, such as selectingthingstuff, defaultshi and DisplayexitDCHstarthelp. Their names should say what they do: map hack indexes to slice names, reset the hack state, and show help text. Behaviour must stay the same.

In this file, selectingthingstuff maps each of hackone through hackeight to the next-numbered slice string. It handles only values 0 to 7 and leaves the string unchanged for anything else. defaultshi sets all eight indexes directly, together with their matching slice names. The names tell a reader nothing, and the doc comment on the reset method even refers to the old picker name. I'm renaming them to selectslices and defaulthack. Their bodies stay untouched, so the index-to-slice mapping and the default values stay exactly as they are.

Because these are private members of a partial class, every caller in the other partial files has to follow. That includes the reset call in the heist cleanup, the call after the hack array is copied into the indexes, and the reset in the solved-puzzle branch. The doc comment gets the new name too. In the same pass I'm renaming DisplayexitDCHstarthelp to DisplayHelpText and updating its one caller that builds the "Press ~INPUT_CONTEXT~ to" prompt. A clean build is the main check that no reference was missed. A behavioural test would only need to confirm that the slice strings for a given set of indexes come out as before.